The SQL-building code in DBUtility.PhoneInterface allocates its string arrays through an indirect factory call instead of ordinary array creation. That makes the query assembly harder to read and review. Allocations should read as plain C# array creation, with behaviour unchanged, and the same cleanup should apply across the related files.

Today each query builder asks StringArrayFactory.CreateArray for an array sized by IntConstants.Get(...). It then fills the slots with string fragments and values, such as the Condition parameter as passed or the EscapeSqlLiteral(Btypeid) result, and probably joins them afterwards. The factory adds a layer a reader must trace just to confirm it returns a fresh array of the requested length. I assume it does nothing more than that, but I still need to check its body. If it pre-filled slots, or pooled and reused arrays, then a direct replacement would change behaviour. My plan is a plain new string[...] with the same size expression. I am keeping the IntConstants lookups for sizes and indices so that this edit stays narrow.

The other files need the same treatment, including the CharArrayFactory split-separator case, so the pattern is uniform. Once nothing calls the factories, they may become removable, but that needs a search first. A test should pin down that the generated SQL strings are identical before and after for representative inputs. That includes the ConditionType branch and the Btypeid path.